The player watcher code is hard to read in a few places. The array returned by ReadWatchedFileIntoStrings is named "files", but it holds lines of text. A temporary exists only to be returned, and the MediaItem is set to null and then assigned again straight away. The code should read plainly, and behaviour must stay exactly the same.

When the player is running, the current-item method reads the watched file into a string array and hands it to GetMediaDataFromStrings. That array is called "files", but it is the file's contents split on Environment.NewLine with empty entries removed, so it is lines. I will rename it to "lines". In ReadWatchedFileIntoStrings, the split result goes into resultstrings and is then returned, so I can return the split expression directly. GetMediaDataFromStrings declares result as null and assigns a new MediaItem on the next line, so I will merge those into one initialised declaration. The sibling watcher has the same patterns (aStrings and the null-then-new itemData), so I will tidy it the same way to keep the two consistent.

None of this changes behaviour. A missing or unreadable file still gives an empty array and therefore a MediaItem with no fields set. The split options and the prefix-matching loop stay as they are. Existing tests of the parsed MediaItem, including the empty-file case, should pass unchanged.